The test classes each build the Salto database context by hand, repeating the same SqlConnection and configured-connection-string code. One class keeps a private helper that the others cannot reach. Tests should open the plug-in database one shared way, so a change to how it opens happens in one place.

Right now this test writes audit entries through a SaltoDbContext it builds itself, on a new SqlConnection over Utility.SQL_CONNECTION_STRING(), with the owns-connection flag set to true. Another test class does the same thing inline. A third has a private static Context(connectionString) helper that falls back to the configured string when given null. So the same construction is written in three places, and only one of them lets the caller pass a different connection string.

I'll put one public static Database(connectionString = null) on PluginsFixture, since every test class already gets the fixture, and make every call site use it. I'm choosing that over promoting the private Context helper, because it sits on one test class and the others would have to reach into it. This file only calls the method with no argument. The AddUser path still passes its optional string through. Nothing in the behaviour changes, so the existing tests for audit entries, the door and locker sync, and photo and user updates should pass as they do now, and they are the check.